The private helper that sends settings to the QA450 (defaults and load impedance of 0, 4 or 8 ohms) is named as if it issues POST requests, but these calls set state on the device and should be named as PUT requests. The misleading name makes the code harder to read.

Today SetDefaults and the impedance setter both go through the private helper QA450POST. SetDefaults passes server plus a path from Strings.dhm. The impedance setter picks one of three paths for 0, 4 or 8 ohms and throws NotImplementedException for any other value. These calls change device state, so the name should say PUT. I am renaming the helper to QA450PUT and updating its four call sites. The signature stays as it is: path, an optional arg, and an optional int v. The impedance branching and the exception path also stay as they are. The helper is private and no other code file changes, so the four call sites here are probably the only callers, though a search is cheap.

The helper's body does not appear in what I am touching. I still need to check that the request it sends really uses PUT, because renaming alone does not change the verb on the wire. A test should confirm that each impedance value and SetDefaults send a PUT to the expected path, and that an unsupported value such as 2 still throws NotImplementedException.